Three things a player does in a battle against the bot have no end-to-end check, and two of them do not work. Aiming the commander's first module by dragging it onto the enemy commander does nothing. Clicking one's own commander opens no phrase menu, so no phrase can be sent. Playing a scout, which should offer a choice of cards to draw, is not checked either. I want all three to work in a real battle against the server's bot, and I want each one covered by a scenario test. These are core battle actions, and they must not break quietly.

The battle scenario tests can already start a game, drag hand cards onto the field and play a match through to victory. None of them touches a scout's draw choice, a hero module or the emote menu. Each of those needs a scenario written the same way as the existing ones: drive the UI through the player helpers, wait with RunUntil, then check both the message sent to the server and the visible result.

The module drag fails today for two reasons. First, DraggableUnit hands back the shared draggable preview only for a hand card whose preview is active. A module has no RelatedCompositeCard, so there is no card to move, and the drag probably falls apart there. I will give any unit without a card of its own the shared preview as well. The drop slot read from that preview means nothing for a module or a commander, and the doc comment should say so. Second, the module buttons in the test player's content registration have no collider, so raycasts never hit them. Adding a BoxCollider to each of the three Ability children fixes that. The module most likely cannot be used on the opening turn, so the test needs a way to reach the player's next turn. I will add an EndTurn helper. It clicks EndTurnButton, then waits until StepNumber has advanced by two (the bot passes), the current player is us again, and the end-turn button is interactable. The test then checks that makeaction carries "_from":"skill0","_to":"hero1" and that the enemy hero's Health drops to GameRoom.HeroHealth minus 2.

For phrases, VisualEmotesController only knows the bubble today. It needs a menu built from its emotes: one button per emote, labelled with ShortMessage and named after the emote Id so the player helper can click it by name. OnMouseDown toggles the menu only on the player's own commander, only while interaction is enabled, and only if there are emotes to show. Picking a phrase closes the menu, sends it through the connection handler and shows it in our own bubble. That means the socket controller interface gains a SendEmote(id). The test opens the menu, clicks "greetings", checks that heromessage carries "message_id":"greetings" and that the menu is closed, and then waits for the enemy bubble to show the bot's reply, "Greetings, commander.".

The scout test drops the card on the player's field and waits for StartHandGameObject to show three choices. It clicks the middle one and checks that a single select message carries that card's id in object_ids. Then it checks that the choice window closes and the chosen card turns up in the hand.

Edge cases worth watching are a menu rebuilt more than once, where old buttons must be destroyed first, and a controller with no Choices object. The DraggableUnit change must leave hand-card drags alone: a hand card still gets the preview only while it is active.